The tutorial step classes still compare task IDs against the old ETaskID enum values. The project is moving to the new tutorial task ID constants. Step 1099011 needs to respond to the same events under the new IDs: completion of 1099010 activates it, and the quick-start touch completes it.

Right now ZBTutorial_1099011.OnTutorialTaskDone casts ETaskID.UI_COMPLETE and ETaskID.ON_ACTION to int and compares taskID against them. The sibling steps (1099008 through 1099023) are switching to ZBTTID constants: TUTORIAL_COMPLETE replaces the UI_COMPLETE check and TUTORIAL_RECT_TOUCH replaces ON_ACTION. Whatever dispatches tutorial tasks probably now sends ZBTTID values. If that is true, this step would never activate or complete unless it switches too, and the chain would stall after the frog step. So I'm swapping both comparisons in this class. The param1 == 1099010 check and the IsNotActive / IsActiveButNotCompleted guards stay exactly as they are.

I'm keeping it a direct constant swap rather than adding a mapping layer, because every other step is doing the same thing. I still need to confirm that nothing else dispatches the old ETaskID values, and that the numeric values don't collide. A test should drive the new IDs through the chain: completing 1099010 activates 1099011, a rect touch completes it, and a touch before activation does nothing.